The scripted start can't drive the menu tests we need for issue 25. The menu holds lists of worlds and characters, and each entry has its own Select and Delete buttons, all with the same names. A script has no way to say which entry it means. Signing in to cloud save needs a code pasted from the clipboard, and a script can't put text there. The network replies only arrive in real time, while the script runs frames as fast as it can. Scripts should be able to pick an entry by its visible label, fill the clipboard, and wait real seconds.

Right now the command reader turns each line into input. "frames N" runs N engine frames back to back. "click W" resolves W by handing the name to GameObject.Find through Widget, and it logs "No widget named" when that returns null. Three things are missing. First, a world list and a character list each repeat identically named children, such as Select and Delete, under every entry. Find returns whichever one it hits first, or nothing for a path that means something else. Second, nothing sets GUIUtility.systemCopyBuffer, and the Dropbox panel's Paste button reads from it. Third, nothing lets wall-clock time pass, and the HTTP replies need that time to come back.

For entries I keep GameObject.Find as the first attempt, so existing names and real hierarchy paths behave as before. Only when Find fails and the name has a slash past position 0 do I split at the last slash into a label text and a widget name. Then I scan every UILabel whose text equals that label text and walk up from its parent. At each ancestor I take the ancestor itself if its name matches, or else a child found by name through Transform.Find. I stop at the first hit. Matching on the visible label suits the tests, because the label is exactly what a user reads, and it needs no per-entry naming in the scene builder. One edge case: a real path like "Root/Button" that Find misses will now fall into the label search. That is harmless, because it just ends in the same warning. Another: two entries with the same label resolve to whichever label comes first from FindObjectsOfType. Tests should give their entries distinct names.

"wait S" loops Engine.Frame with a 16 ms sleep until a Stopwatch passes S seconds. S is parsed with the invariant culture, the same way axis values are. "copy TEXT" joins the rest of the words with spaces and assigns the result to the clipboard buffer, the same way "type" joins its text. I also update the header comment so script writers can find all three additions.

The start test that creates a world now also has to click "Ann/Select", since the menu now asks for a world first and a character after. The new menu tests should pin down several things: that "Alpha/Select" picks the second world in the list; that "Ann/Select" loads with the saved character; that "Alpha/Delete" removes the folder; and that a loop of "wait 0.1" keeps polling for network-backed state and fails if the state never shows up.